The [Fact] comments in the HUD test class begin with labels such as "J18:", "J19 rule:", "J20:", "J21:" and "J22:". The other test classes in the suite use the same kind of prefix. These codes point to a numbering scheme that no one reading the tests can look up, so they add noise and hint at some outside reference that doesn't exist for the reader. I want every test comment to be a plain sentence describing the behaviour it checks, with no code prefix. The wording and the tests themselves should stay as they are.

Every [Fact] in HudTests has a one-line trailing comment. Each one starts with a tag like "J18:", "J18 rule:" or "J19 rule:" and then gives the actual description. Examples are "HUD joined to the car: loading, toggles…" and "ON with nothing in reach hooks nothing…". The tag has no meaning inside the code. No identifier, file or attribute refers to it, and nothing explains what "J" or the numbers mean. The "rule" variant is a second axis that is just as unexplained. It seems to separate a happy-path test from an edge-case test, but the description text already says that.

There are a few ways to fix this. I could define the scheme in a header comment. I could turn the tags into xUnit traits, for example [Trait("Journey", "J18")], so they become filterable. Or I could simply drop them. Traits would add attribute noise and tie the tests to a scheme nobody maintains. A header would only document something with no value. Removing the tag is the cleanest option and leaves the description intact. After stripping the prefix I capitalise the first word so each comment reads as a sentence: "Red and white thresholds…", "Kits with an empty stock…", "Winch links…", "Deep water…", "Rewarded videos…", "With Network 1…". For "HUD joined to the car", dropping "J18: " leaves a sentence that already starts with a capital.

I need to watch the comments whose remaining text starts with a code identifier or a proper-looking token. "ON with nothing in reach…" starts with the button state "ON", so I keep it exactly as written instead of turning it into "On". The same care applies elsewhere in the suite to comments that begin with "Guest", "Browse" and so on. I only capitalise the first letter, and I never change anything else in the description. Semicolons, "5 s", "Rest11" and "PhotonView" stay verbatim.

The same prefixes appear in MenuTests (J14, J15), LevelTests (J16, J17, J23), GarageTests (J1–J7) and LobbyTests (J8–J11). Those files need the same treatment in the same pass so no tag survives anywhere. One of the LobbyTests comments uses the plural "J9 rules:", so my search has to match "rule" and "rules" as well as the bare "Jn:" form. After editing, I'll search the test project for the pattern "// J" followed by a digit to confirm nothing remains. That includes files I haven't opened yet, which probably carry the same convention.

No test behaviour changes. The method names, the arrange/act/assert bodies and the [Fact] attributes all stay the same, so no new test is needed. The check is that the project still builds and the existing tests still pass. Only comment text moves, so a passing run should show the same set of facts as before, with their discovered names unchanged.